The save/restore library our monster scripts use has moved on. Its state types now carry the Torritro name instead of Ludeo. Its typed TryGetAttribute reads now take an out parameter and infer the type, and there is no ref overload. The FishPrincess boss script still overrides SetSaveState and RestoreState against the old types and still uses the old read calls, so it no longer builds. The script needs to build against the current API and restore its state as before. Otherwise a captured FishPrincess fight cannot be saved or resumed.

Today the FishPrincess script overrides SetSaveState with a LudeoStateObject parameter and RestoreState with a LudeoStateObjectRestore parameter. Every read in RestoreState names its type explicitly, as in TryGetAttribute<float> or TryGetAttribute<int>, and uses out. The exceptions are the three Vector3 reads, which pass by ref: _move_2_pos goes through a local v set to Vector3.zero, and _attack0_target_pos and _dash_target_pos are passed directly. With the library now exposing the Torritro-named types and an out-only, inferred-type read, both override signatures and the ref reads fail to compile.

The signature part is a plain rename of both parameter types. The base calls and every SetAttribute call stay as they are. The keys stay byte-for-byte the same, so data written before the switch still lines up with what is read back. For the reads, I drop the explicit type arguments and let inference pick the type from the out target. That works because int_temp is an int, the timers are floats, _sync_dash_info_flag is a bool, and the seed and index fields are ints. The enum fields still go through int_temp and a cast, which keeps the existing fallback the comment describes: a missing key leaves int_temp at zero, and _state and _move_type become Ready and None.

The Vector3 reads are where I have to think. Another script guards each out read with an if and assigns only on success, so a missing key keeps the current value, just as ref did. The code suggests I could do the same here. For _move_2_pos it makes no difference, because v already starts at Vector3.zero and out leaves the default zero when the key is missing. Switching it to out keeps behaviour and keeps the temporary local. That local is probably there because _move_2_pos is not a plain Vector3. For _attack0_target_pos and _dash_target_pos, moving from ref to out means a missing key probably resets the field to zero instead of leaving it untouched. I still need to confirm that SetSaveState writes both keys every time, which would make that case unreachable in practice. If it does not, the guarded form is the one to use.

Passing those two fields straight to out only compiles if their declared type is exactly Vector3. An out argument needs an exact type match, and inference takes its type from the argument. If either is a different vector type, the way _move_2_pos appears to be, it needs the same temp-and-assign pattern. The compiler will tell me, but I should check the declarations first.

The same rename and read rewrite has to land in every SetSaveState and RestoreState override in the project, the base class included. Some call sites qualify the types with the DrareRix namespace and others rely on a using. Those are edited in their own form, without changing style. Any other override still using ref or the Ludeo names will break the build just the same.

A test should save a FishPrincess mid-fight and restore it into a fresh instance. It should check that every timer, the state and move type, the fall-rock seed and index, the sync dash flag and the three positions come back equal. A second case should restore from a dictionary missing _state and _move_type and check that they land on Ready and None. A third case should omit the two target positions, to pin down whatever default they take.